Labels placed near the right or bottom edge can extend past the drawing area, because the edge check uses where the label currently sits rather than where it is being moved. Labels may also overlap the keymap legend in some cases. Labels should stay inside the bounds and avoid the legend.

When a visible label is positioned, the method first raises x and y to at least the left and top bounds plus spacing. It then decides whether to pull the label back from the right and bottom edges by testing label.GetBounds().Right and .Bottom. Those are the label's old bounds, and the comment says so outright. As a result, a label moved to a new x or y that runs past the edge is not corrected, and one whose old spot overflowed gets shifted even when the new spot fits. I will test the new position plus the label's width and height against state.bounds.Right and .Bottom, and update the comment to match. The correction values stay as they are. Note that the bottom correction omits spacing while the right one subtracts it, and I am not changing that here.

Separately, the code that adds renderer.GetLegendBounds(graphics) to state.occupiedRects sits inside the same block as the label size sort. That block is probably guarded by a condition, so when the block is skipped the legend is never reserved. I will close that block after the sort and give the ShowKeymap check its own block, so it no longer depends on whatever gates the sort.

Tests should cover three cases. A label whose new x plus width exceeds the right bound must be pulled in. A label whose old bounds overflowed but whose new spot fits must keep its x and y. And no label may land on the legend when ShowKeymap is true.